The payment-redirect test only checks that the redirector turns hand-passed strings into a URL. It never shows that running the online report from the reports factory the program builds for a company sends the browser to the active company file's transaction list, with that file's GUID, serial number and region. That end-to-end behaviour is what users depend on, so the test should cover it.

Today the test builds an `InvoicePaymentRedirector` itself and calls `Redirect` with literal values: "file-guid", "SN42", "reports" and "AU". It then checks that those values come back in the launched URL. That proves the URL is formatted correctly. It proves nothing about where the values come from when a user runs the online report. The test helpers are moving away from the loose `Profile` and `User` classes toward `Host`, which hands out a `UIViewPresenter` whose active company file carries a licence GUID, a serial number and a product profile. So I can drive the real path: build a presenter, make a company data context from it, get the reports factory through `Host.ReportsFactory`, and call `RunOnlineReport` with the fake browser.

I choose the UK region rather than the Australia default so the expected URL can only match if the region really comes from the company file. The GUID and serial number in the expectation must be exactly the ones `Host.Presenter` puts on the licence. The report probably reads the presenter through `RFApplicationService.UIViewPresenter` rather than the context, so I also assign that static. Because it is shared across tests, later tests may see it. The assertion still expects `source=ARL` and `medium=reports`, and the test should be renamed to describe the online report rather than the redirector.